The search view and the package view need the same per-app actions as the home view: opening an app or inbox card, showing its contextual menu state, and opening an inbox. Today only the home view supports these. The lookup logic should live in one place, not be copied into each view.

HomeViewBridge does two lookups by itself through the AppCatalog. It resolves an AppId to an IApplication by getting the package and app, awaiting GetCard, and matching the either into card or inbox. It builds an InboxTransition from AppCatalog.Reference of the app and a context. The new SearchViewBridge and ApplicationPackageContentBridge need exactly these lookups. Copying them into three bridges would let the copies drift apart.

So I move both into AppCatalog. GetApplication(AppId) does the Get, GetCard and Match. GetInbox(AppId, InboxTransitionContext) builds the transition from Reference. All three bridges then just delegate. The home bridge keeps passing its caller's context. The search and package bridges pass InboxTransitionContext.Default, since their query interfaces take no context. The catalog needs a using for the Inboxes namespace, where InboxTransition probably lives. Behaviour for an unknown AppId stays whatever Get already does. A test should check that GetApplication returns the inbox side for inbox apps and the card side otherwise. It should also check that GetInbox carries the given context and the app's version reference.